The return and status types used across the MtNet library have been consolidated. Analyzer calls now report a single shared result enum, and the unit identity monitor reports serial-number write status with its own status enum. The shut-off valve tool still compares against the older types, so it no longer builds against the library. The tool should compile again and behave exactly as before. The serial number should show as invalid when it has never been written. SV LEV monitoring and refrigerant temperature monitoring should fail whenever the analyzer reports anything other than success.

The shut-off valve tool makes two kinds of checks that are now out of step with the library. The first is in two places that build the serial-number display. If the value cannot be read directly, the tool checks `lib.UnitAttributeInfo[icAdr].WriteSts_SerialNumber` against `UnitInformationManagement.WritingSts.None` and, on a match, shows `Resources.ShutOffValveTool_Invalid`. The second kind covers the results of `sv.MonitorLevExist`, `sv.MonitorLevExistForBcBs`, `sv.MonitorLevState` and `ic.RefrigerantTempMonitor`. These are compared against `CommandAnalyzerResultList.Success`, and `startMonitorSvLev` declares its local `res` with that type.

In `UnitInformationManagement`, the `MonitorInfo` class now types `WriteSts_SerialNumber` as `UnitIdFunc_WriteSts`, with `No` as its default. `WritingSts` remains in that class with `None`, `Completed`, `Rejected` and `NoAnswer`. It describes the outcome of a write, though, not the stored write status, so comparing the two is a type mismatch. `UnitAttributeInfo` probably returns `MonitorInfo` objects, so the check has to compare against `UnitIdFunc_WriteSts.No`, which carries the same meaning of "never written". `MonitorInfo.IsInitialState` uses that exact value to test for an unwritten serial number, which confirms the choice. For the analyzer calls, the rest of the library is switching to `MnetCommandAnalyzerResult` with `OK` as the success value. `MonitorInfo` already uses it, and `MonitorLevExist` and the related methods probably return it now too. So the local `res` becomes `MnetCommandAnalyzerResult`, and every `!= Success` becomes `!= MnetCommandAnalyzerResult.OK`.

I could instead map the old names onto the new ones: cast between enums, or add a small translation helper inside the tool. A cast would rely on the underlying numbers happening to match across unrelated enums, which is fragile and hides intent. A helper would keep a dead vocabulary alive in one corner of the codebase. The other callers, such as the compressor interlock check and the connection-info parse, compare directly against `MnetCommandAnalyzerResult.OK`, so doing the same here keeps the tool consistent with them.

The behaviour has to stay the same. Every comparison is an inequality against the single success value, so any `NG_` result, including `NG_NoAnswer`, still counts as failure, as any non-`Success` value did before. In `startMonitorSvLev`, both the BC/BS branch and the plain branch feed the same `res`, so its type must suit both methods. The refrigerant temperature routine sets `RefrigerantTempLiquid` to `DISABLED_DISP_STRING` before it checks the gas side and then the liquid side. That order is unchanged, so an early failure still leaves the disabled placeholder in place. The loop that calls `MonitorLevExist` per key still sets `result = false` and continues on failure. I should also search the rest of this file, and other tools, for leftover uses of `CommandAnalyzerResultList` or `WritingSts.None` used as a read status.

Tests should pin down four things. A `MonitorInfo` whose `WriteSts_SerialNumber` is `No` must produce the invalid serial text through both display paths. `startMonitorSvLev` must return false when the LEV-exist or LEV-state call yields a non-OK result, for both the BC/BS path and the plain path. The refrigerant temperature monitor must return false, with the disabled string intact, when either the gas or the liquid query is not OK. Finally, the per-key loop must mark the overall result false without stopping the other keys.